In the script step editor, the boolean-relationship dropdown stores a join that does not match its label. Picking "none" stores AND, "or" stores EOR, "nor" stores OR, "and" stores NAND and "nand" stores NOR. Only "xor" matches. Because showing and saving are exact inverses, the dialog looks consistent, but the stored join is not what the user chose, so scripts evaluate their conditions differently from how they read. Each label should store the join it names. A step with nothing selected should store "none", not AND. Reopening a step should still show the same choice.

Two private helpers handle the dropdown. ScriptBooleanJoinType turns cboBooleanRelationship.SelectedIndex into a tvMacroBooleanJoinType. SetMultiConditionJoin turns a join back into an index. The items are, in order, none, or, nor, and, nand and xor. Today the helpers map index 0 to AND, 1 to EOR, 2 to OR, 3 to NAND, 4 to NOR and 5 to XOR. Index -1, or any other unlisted index, falls back to AND. The two helpers are each other's inverse, so a show-and-save round trip never changes a step, and that hides the fault: the stored join only matches its label for xor.

I want each label to map to the join member that names the same operation, so the label and the stored byte agree. Index 0 becomes None, 1 ScriptBooleanOr, 2 ScriptBooleanNOr, 3 ScriptBooleanAnd, 4 ScriptBooleanNAnd and 5 ScriptBooleanExclusiveOr. The fallback becomes None. These names probably come from renaming the members of the join enum, in the same way tvDeviceCommandType and tvSortType members are being renamed elsewhere. Every other place that uses the old join member names needs a look. I could instead reorder the combo items to fit the old mapping, but that keeps names such as EOR attached to an "or" that users see. Fixing the mapping against clearly named members is the only way the label truly describes what gets stored.

Both helpers have to change together, or a step will flip its join on a round trip. The doc comment on ScriptBooleanJoinType needs rewriting, because it currently gives EOR and index 1 as its example of a correct pairing. SetMultiConditionJoin should keep leaving the selection unchanged for a join it does not list. One open point needs checking: steps saved under the old mapping carry the byte for the old, mismatched join. I still need to confirm how those bytes read back once the members are renamed, and whether existing macros need migrating or a note.

A test should walk indexes 0 to 5 through ScriptBooleanJoinType and then SetMultiConditionJoin, and check that each index comes back unchanged. It should also check that each label's index yields the join named for that label. It should check that SelectedIndex -1 yields None. Finally, it should check that passing an unlisted join to SetMultiConditionJoin leaves the current selection alone.